The MySQL date helpers produce strings that depend on the thread's current culture. Under Thai, the year comes out in the Buddhist calendar. Under Indonesian, the time separators differ from colons. Queries built from these strings then get the wrong literals. Both helpers should always give forms like 2024-03-07 and 2024-03-07 14:05:09, whatever the culture.

Today ToMySqlDate and ToMySqlDateTime call DateTime.ToString with only a custom pattern, so the current culture is used. Custom patterns are not culture-free. "yyyy" is read in the culture's calendar, so th-TH gives a Buddhist-era year. The ":" in the pattern is the culture's time separator rather than a literal colon, so id-ID gives something other than colons. The existing comment calls the pattern invariant-independent, which is wrong, so it needs rewording as well. Passing CultureInfo.InvariantCulture fixes both the calendar and the separators in one step and keeps the patterns as they are. I prefer it to quoting the colons, which would still leave the calendar problem.

The test should switch CurrentCulture to id-ID and check the datetime string, then switch to th-TH and check the date string. It should restore the original culture in a finally block. Other ToString calls that build SQL probably deserve a look too.